Replay event levels don't show or hand out the event's tokens. Tiles that fall onto the board never carry one, so players have nothing to collect. In a replay level of the running event, coloured tiles that fall in should sometimes carry a token, at the level's chance, until the level's allotment is used up. Collecting them is how the event makes progress.

Right now the method that builds a tile for a slot sets it up, marks it Falling and returns it. Nothing on that path knows about the replay event. The game controller sets up the token manager per level, giving it average, spread and probability for a replay level, or a reset otherwise. The finish-level code reads tokensCollected and multiplies it. What's missing is the place where a falling tile actually gets a token. This spawn method is the natural spot, because every tile that falls in goes through it. Hooking board setup instead would put tokens on the starting layout, which is not what's wanted.

I'll give a token only to tiles whose PrimaryProperty is TilePrimaryPropertyColored. The manager must also report CanHaveMoreTokens, and Random.value must fall below its probability. When that happens I add the secondary property, set up its game object and call UseOneMoreToken. After a Reset, CanHaveMoreTokens should probably return false, so non-replay levels get no tokens. That's worth a check. A test should confirm that tokens appear only in replay levels and that they stop once the cap is reached.